The loop that turns each map line and text line into an `items[i] = new Item(...)` source line stores their split tokens in arrays called `first` and `second`. Those names say nothing about what the arrays hold, so the loop is hard to follow and easy to get wrong when editing. Clearer names are wanted, with the generated output exactly as it is now.

Right now `smap` and `stext` are split on single spaces into `first` and `second`. Map tokens 1 through 4 become the four `Item` constructor arguments, with an `f` suffix on the third. The text line has its first word dropped and the rest rejoined with single spaces, though a one-word line is kept whole. The text is then escaped for backslashes and quotes. The comments explain all of this, but the names `first` and `second` only say which array was split first. A reader has to look back at the `Split` calls to learn that one array holds map tokens and the other holds text words. I am renaming them to `map_tokens` and `text_words`. That matches what the comments already say and makes each index read clearly, for example `map_tokens[3] + "f"`.

This is only a rename inside the loop, so I am not changing the bounds, the joining, or the escaping. The one-word case still skips the loop and keeps index 0. Both arrays are local, so nothing outside this block needs updating. To check it, I will run the generator on the same input before and after the rename. The emitted file should be byte-for-byte identical, including a one-word text line and text that contains quotes or backslashes.